Render layers are hard-coded as bare numbers (0, 5, 9, 10) across the game engine, characters and UI overlays. Their meaning and ordering live only in comments, so it is easy to get the draw order wrong. Every call site should refer to each layer by a single named value.

Right now GameEngine moves an actor's view object to layer 10 before animating it, and it passes 9 to UIPartsGold.SetVisible when the result screen opens and closes. Character, UIMain2, UITelop, UITutorial, UIBtnStop, UIResult, UIEffAttack and UIEffDamage repeat the same numbers through Const.SetObjectLayer or SetLayerId. The meaning is only in comments such as "Layer 10 is above the gold overlay's default layer 9". The pairing matters: UIResult sets its LWF to 9 while the gold overlay is shown with 9. If someone edits one literal and not the other, the draw order breaks without any error.

I'll add named constants to Const for the default, GUI, GUI upper and GUI top layers. They keep the current values of 0, 5, 9 and 10, so behaviour doesn't change. I'll swap every literal for its constant, rather than adding a separate wrapper per feature, and the comments still tell each layer's role. Any remaining literal layer numbers in other code probably still need a look. A test should check that each constant equals its old number and that the top layer stays above the upper layer.